The zone business object (the one mapped to table saZona) no longer matches the shared column-attribute vocabulary in the base library. It still imports DatabaseTableATR as a namespace and describes its columns with the older domain names Simbolo and Descripcion. Other modules use their own spellings for the same kinds of column, such as LetraNumero, Texto, Text and Varchar. The zone mapping should use the shared SQL-style domain names (Char, VarChar and so on) like the other business objects. Sizes, keys, nullability and CRUD participation must stay exactly as they are, so that zone reads and writes keep working.

Today ZonaBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as if it were a namespace. It tags its columns with ColumnDomain.Simbolo for the class-level "Campo" column and the two key mappings, Co_Zon and Co_ZonOri. It uses ColumnDomain.Descripcion for Zon_Des and dis_cen. The sibling business objects being reworked alongside it have the same problem with a different set of names, among them LetraNumero, Texto, Text, Varchar, Logico and Fecha. They are moving to Char, VarChar, Boolean and DateTime, and they all switch to a using static import of DatabaseTableATR. So ColumnDomain and its related members are now reached through that type rather than through a namespace. Probably the old spellings no longer resolve at all, and this file needs the same treatment.

I map the fixed-width code columns from Simbolo to Char and the free-text columns from Descripcion to VarChar. This matches how the article and segment objects translate their equivalents. I change only the domain. Size = 6 on the codes, Size = 60 with Nullable = false and IsDescripcion on Zon_Des, and Nullable = true with no size on dis_cen all stay as they are. The IsPk and GetObjectOld flags and the numeric CRUD values 16, 7 and 12 also stay. ClienteBO switches to named CRUD flags, but I keep the numbers here so that participation cannot shift by accident. Whether Char implies padding that the trimming in the Pk_Co_Zon setter must absorb still needs a look in the base mapper.

A test should reflect over ZonaBO's DatabaseColumn attributes. It should assert the domains (Char for Campo, Co_Zon and Co_ZonOri, VarChar for Zon_Des and dis_cen) and that sizes, nullability, key flags and CRUD values are unchanged. A round trip that renames a zone code should still find the row through Co_ZonOri.